In LevelManager, the loop that snapshots every resettable MonoBehaviour names its loop variable `table`, which is misleading because these objects are arbitrary behaviours and have nothing to do with tables. The variable should have a name that matches what it holds, so the reset-storage code reads clearly. Behaviour must not change.

The method gets every MonoBehaviour in the scene with FindObjectsOfType and loops over them. It casts each one to IResettable and, when that works, writes its state through a BinaryWriter into a MemoryStream. It then stores the buffer in storedMonos, keyed by the behaviour, and adds the behaviour's gameObject to storedObjects so a reset can turn it back on. The loop variable is called `table`. That name probably survives from an earlier, narrower use, and it implies the loop only handles table objects, which is wrong and confusing.

I'll rename it to `behaviour`, which matches the element type and the `allBehaviours` array. The name appears in the cast, in the storedMonos.Add key and in the gameObject lookup, so I'll change all three together. This is a local rename only, with no change to types, logic or collection contents. There's nothing new to test: existing save/reset behaviour should stay exactly the same, and the file just needs to compile.